The menu screens (the pause/options menu, game settings and audio settings) reach the engine's drawing and input helpers through a second alias for the GarveNo namespace, Bliss, even though that namespace is already imported directly. The rest of the game calls Graphics and Joy unqualified. This leaves two spellings for the same calls, and readers can wrongly take Bliss for a separate library. I want these menus to use the same plain names as everywhere else and the extra alias gone, with no change in how the menus look, sound or respond to the controller.

This partial of the Atomhex game class draws the menus. Near the top it has `using GarveNo;` and also `using Bliss = GarveNo;`. All the blend, colour and rectangle calls go through `Bliss.Graphics`, and the controller queries go through `Bliss.Joy`: Hit, Down, Pitch and X. The same statements already name the GarveNo types without a prefix in places. `Bliss.Graphics.SetBlend(Graphics.BlendModes.Additive)` is one example. So the alias does nothing except make the same API look like two things. Other files of the game call `Graphics.SetColor` and `Joy.Rumble` directly, which makes this file the odd one out.

The cause is plain inconsistency, not a bug. I want one spelling for one API so that a search for `Graphics.SetColor` or `Joy.Hit` finds every call site, and so nobody goes looking for a Bliss library that doesn't exist. I'm doing the same kind of tidy-up in nearby files. I'm renaming the `AchievementsAch` string to `AchievementsTitle`, because it holds the awards heading, and `rumbleStyle_tarkarnaSteal` to `rumbleStyle_karkataSteal` to match the enemy's name. All three are about names saying what they mean.

I could keep the alias and switch the few bare uses over to `Bliss.` instead. That would spread the alias to every other file, which is the reverse of what the rest of the code does. I could also write the full `GarveNo.` prefix. The field declarations already do that, as with `GarveNo.Joy.RumbleStyle`, but at call sites it only adds noise when the namespace is imported. Dropping the alias and using the short names matches the file's own `Graphics.BlendModes` usage and the other files.

The edge case to check is name resolution. `Graphics` could in principle also match the XNA graphics namespace if that is imported here. The existing unqualified `Graphics.BlendModes.Additive` already binds to the GarveNo type in this file, though, so `Graphics.SetBlend`, `Graphics.SetColor` and `Graphics.DrawRect` should bind the same way. The overload that takes a `Color` should too. `Joy` has no obvious rival in the imported XNA namespaces, and other files already use it bare. I still need to confirm that nothing else in this file, or in another partial of the class, refers to `Bliss`. Once the alias is removed, any leftover use simply fails to compile, so the compiler will catch it.

Every call keeps its arguments. That covers the colours such as 255/255/0 and 100/100/100, the rectangle offsets and sizes built from `soff`, `sfxvol` and `game_music_vol`, the B-button back-out checks, and the D-pad left/right override of `jdmx`. The renamed fields in the achievements and rumble code need every reference updated: the assignments and `FontTextWidth` call in `SetupAchievements`, the `FontText` call that draws the title, and the `Joy.Rumble` call when the steal happens. Whatever initialises `rumbleStyle_karkataSteal` must follow the rename as well. That part probably sits in setup code I still need to look at.

Since nothing should change at runtime, the main check is that the project builds cleanly with no unresolved `Bliss` names and no ambiguous `Graphics`. After that, a manual pass should show the same thing as before: the options, game settings and audio menus draw in the same colours, the volume bars fill and highlight as before, B backs out of each menu, the awards screen title still shows the player name and percentage, and rumble still fires on a steal.